The displayed fishing level (m_DummyLevel) gets out of step with the real m_FishingLevel. It is copied from the real level only in Start and when the fishing UI is refreshed. If the level is set or loaded later, the display shows a stale value until the UI is refreshed. The display level should track the real level until the UI has actually shown a level, then hold that shown value.

Right now m_DummyLevel is a public int that starts at 1. It is set to m_FishingLevel in Start and again in UpdateFishingUI. Anything that changes m_FishingLevel after Start, such as loading save data, leaves m_DummyLevel stale until the UI refreshes. The level-up presentation probably compares the two values, so a stale display value could produce a wrong level-up effect. Adding more copies in other places would be fragile. Instead I keep a private m_ShownLevel that starts at -1, meaning nothing has been shown yet. m_DummyLevel becomes a read-only property that returns m_FishingLevel while m_ShownLevel is negative and the shown value after that. With that, Start is no longer needed.

UpdateFishingUI now writes m_ShownLevel. Because m_DummyLevel can no longer be assigned, any other code that writes it will fail to compile. Those writers still need a look and should probably go through m_ShownLevel. A test should check two things: before any UI update, m_DummyLevel follows changes to m_FishingLevel; after UpdateFishingUI, it stays fixed when m_FishingLevel rises.